The network API code doesn't build with our current C# compiler settings. The two request-send paths that accept an optional cancel callback are rejected, so the whole assembly stops building. I need this code to compile on the language version we target, with no change in behaviour.

In both send paths, the wrapper passes an optional cancel handler as a conditional expression. When onCancel is null it passes null. Otherwise it passes a lambda that calls onCancel.SafeCall(ret). Neither branch has a type the compiler can settle on: null has none, and a lambda has none by itself. Compilers before target-typed conditionals can't infer the expression's type from the parameter it goes into, so they reject it. Newer language versions would accept it, which is probably why it slipped through.

The smallest fix is to give one branch a concrete type by casting null to Action. The lambda then converts to Action too. The alternatives are casting the lambda, or building the handler in a local first, and each is just as correct but noisier. The result is unchanged: null when there is no onCancel, otherwise a handler that forwards ret. Other places with the same null-or-lambda pattern probably need the same cast, and I still need to look for them. The check I need is that the project builds on the older language version.